The scale animation component has an unclear name, `NorriRiocale`, that breaks the `EVTELIXAnimation…` pattern its sibling components follow. It should be renamed so it reads like the rest of the animation family. The ready-room opponent cross animations and the attempts animation must keep working after the rename.

The scale animation is a subclass of `EVTELIXAnimationAbstract` that interpolates from a `startScale`. Its type name, `NorriRiocale`, is unclear and doesn't match the other animation components, such as `EVTELIXAnimationUCReadyRoomOpponentAppear` and `EVTELIXAnimationUCReadyRoomOpponentFall`. I'm renaming the class to `EVTELIXAnimationScale` and moving its file to match. A type rename fails to compile at every call site, so each reference has to change with it. In this file that means the `crossAnimations` field type and the `GetComponentInChildren` lookup in `Start`, which fills the list lazily from `opponents`. `EVTELIXAnimationUCReadyRoomAttempts` needs its serialized `attempts` array retyped too. I'm keeping the namespace and the class body as they are, so there is no behavioral change.

The risk is in Unity, not the compiler. Prefabs and scenes probably bind the component by script GUID, so the script's meta file has to move with the source file to keep that GUID. If it doesn't, the components go missing. The serialized `attempts` field keeps its name, so its data should still load. What's worth checking is that `crossAnimations` still resolves to non-null entries for each opponent, and that the attempts array stays populated in the ready-room prefab.